The test fixture that builds the shipped PROMETER 100 configuration loads every supported CLEM into the master data, not just PROMETER 100's. This means the first entry, whose DLMSType becomes the meter type, may belong to another product. The test should select the PROMETER 100 CLEMs explicitly so its meter type is well defined.

Right now the test calls FetchClemInformationFromDataSet with filter.GetClemListSupported(), which is not scoped to a product. It then takes FListClemDetailMaster[0].DLMSType as the DLMSMeterType. With EDLMSMeterType renumbered to the DLMS meter types (PROMETER 100 is 1, APEX 200 is 2, APEX_150 is 3, PROQ 100 is 4), the first row's DLMSType matters. A list drawn from every product can put some other meter first. The controller tests already pin the product by setting MeterProductName to "PROMETER 100" and passing true to InitializeOptionsSupported, so this fixture should be scoped the same way.

I'll call GetClemListSupportedByProductName("PROMETER 100") and leave the rest of the setup alone. I considered keeping the full list and searching it for a PROMETER row, but that works around the filter instead of asking it for the right product. Still to check: that this call returns a non-empty list for the shipped data, otherwise the [0] index throws. A test should pin down that the resulting DLMSMeterType is the PROMETER 100 value.